Creating the device manager singleton fails quietly. If construction of the device manager throws on its worker thread, the exception is swallowed. The caller gets no error and probably a null or unusable manager, which hides the real cause. Dependency registration also runs on every call instead of once. Disposing the manager leaves the enumeration listener subscribed and undisposed, which leaks resources and can deliver events to a dead object. I want construction failures surfaced to the caller with their original stack, registration done only once, and disposal to fully release the listener.

Right now `CreateInstance` calls `RegisterDependencies` before taking `singletonLock`. That means every caller re-registers, even after the singleton exists, and concurrent callers can race on it. I'll move the call inside the lock under the `manager == null` check so it runs only when we actually build the manager. The manager is built on a dedicated MTA thread. Its lambda catches `Exception`, disposes the listener and then discards the exception, so after `Join` the caller has no idea anything went wrong. I can't just let the exception escape the thread, because an unhandled exception on a worker thread takes the process down. Instead I'll capture it with `ExceptionDispatchInfo.Capture` in a local. After `Join`, if it's set, I'll call `Throw()` on the calling thread, which keeps the original stack trace and rethrows while we're still inside the lock. Wrapping it in a new exception would also work but loses the original type and stack. Callers that catch specific types probably care about that.

The constructor currently holds the `DeviceManagerFactory` only in a local. I'll keep it in a field, `deviceManagerFactory`, so the object's lifetime is tied to the manager rather than left to the collector. That field needs a declaration, and it's worth checking whether the factory should be released during shutdown.

In `Dispose(bool)`, after `Shutdown()`, I'll unhook `OnConnectedDevicesChanged` from `DeviceEnumerationListener.EventArrived` and dispose the listener. The constructor subscribes and the failure path already disposes the listener itself, so the successful path should own that cleanup. I need to check that `Shutdown` doesn't already dispose the listener, or it would get disposed twice.

Tests should pin down three things. A throwing constructor makes `CreateInstance` rethrow the original exception type, and `manager` stays null so a later call retries. Registration happens only once. Disposal removes the event handler.